If the scores board (TeamListDlg) is hidden and then shown again before its fade-out finishes, it does not reliably come back. The old fade keeps running, so the board can end up transparent or inactive. Showing it again during a fade should always bring it back fully visible.

Show(bShow) activates the object when showing and then starts the AnimateShow coroutine. When hiding, the object stays active until that coroutine finishes and deactivates it. Nothing stops an earlier fade, though. If Show(false) is still fading and Show(true) begins, both coroutines write alpha at once. The hide coroutine then finishes after the show one and leaves the board at zero alpha or sets it inactive. The fix is to call StopAllCoroutines before starting the new animation, so only the latest direction runs. This is simpler than tracking a single Coroutine handle, and it is acceptable if the dialog runs no other coroutines, which still needs a look.

The scores test should open the board, wait, hide it, and re-show it partway through the fade. After waiting long enough, it asserts that the object is active and m_group.alpha is exactly 1. Separately, the tooltip hide loop passes m_hideTimeSeconds as SmoothStep's start value and 0 as its end, so as time counts down alpha rises toward m_hideTimeSeconds instead of falling to 0. It should fade from 1 to 0, and its test checks that alpha drops below 1 but stays above 0.5 early in the fade.